The constant-value code, the overload resolver, the validator and the unary operator checks all classify kind codes (integer, signed, float, numeric, size class) and format type names through an older helper class. Its names are inconsistent: some end in "Code", some in "Kind", and "ordinal" is used where the rest of the code says "integer kind". All of these call sites should go through one consistently named set of helpers, with no change in how any kind code is classified or converted, so the type rules are easier to read and maintain.

Right now ConstantValue answers its classification properties by calling TypeHelper.IsOrdinalCode, TypeHelper.IsIntegerKindCode and TypeHelper.IsFloatCode. CanConvertTo gets integerTarget from IsIntegerKindCode, and CommonKind checks both sides with IsOrdinalCode and then IsFloatCode. The same TypeHelper calls appear in OverloadResolver (including GetSizeClass, IsNumericCode and GetDisplayTypeName), in ValidatorBase (GetTypeRelation) and in the unary operator handling (IsNumericKind, IsIntegralKind). I'm moving every caller to Helpers and giving the predicates kind-based names. IsOrdinalCode becomes IsIntegerKind, IsFloatCode becomes IsFloatKind, and IsIntegerKindCode keeps its name. I'd rather not leave TypeHelper as a thin forwarding layer, because then both vocabularies would stay in use. Whether anything else still calls TypeHelper needs a check across the project.

The risky part is the naming. IsIntegerKind (the old ordinal test) and IsIntegerKindCode (which the resolver treats as the "signed" test when it computes bothSigned) look alike but mean different things. Each call has to map one-to-one, and I can't swap them in CommonKind, CanConvertTo or the resolver's distance pricing. The CanConvertTo doc comment names the helper, so it gets updated too. The Helpers versions must accept exactly the same codes as the old ones. This is a rename, not a change in rules.

Tests should pin the behavior down. They should check CommonKind over pairs of integer codes, and confirm that two float codes give 12 when either side is 12 and 11 otherwise. They should check CanConvertTo with the documented case: kind 7 holding 300 does not fit target 4, but 100 does. They should check the integer, signed and float properties for each kind code, and the resolver's widening and narrowing costs, such as a distance of 6 for size classes 3 → 1 and 2 for 1 → 3.